The social tests play two nearly identical quick matches. One seeds a friend's and the player's weekly times on Tiger's board, wins quickly and checks the friends ranking. The other seeds a similar board, wins quickly and checks the rank-up popup. Each one registers a session, restarts it and fights a full match, so the suite pays that cost twice for a single scenario. The ranking test's win already passes its friend. I want one test that covers both: the rank-up popup and its send button first, then the friends ranking. Coverage stays the same and the suite gets shorter.

In SocialTests there are two tests today. AQuickMatchWinIsReportedAndReadInTheFriendsRanking_OnTheBoardOfTheBoxerSelected writes HSP.txt entries for this week, reopens the Session and wins a quick match by dropping the enemy's curHP to 0 and sending PlayerUppercut. It then taps Btn_OK until Btn_ResultNext appears and goes on to read the friends ranking. The ranking is checked for the boxer who won and for a boxer with no times, which should show "No ranking yet." PassingAFriendBringsTheRankupPopup_ItsButtonShowsAfterItsAnimationAndSendsTheMessage repeats the same setup. It seeds Bob as a friend with 20 seconds and the player with 30 on Tiger's board (factor 2). It then plays the same quick win and stops at the rank-up popup.

The docstring of the first test says the win ranks above a friend's slower time, so that win already passes a friend on the boxer's board. That means the rank-up popup should already come up in that test. The test gets past it only because its loop keeps tapping Btn_OK. The second test adds a second registration, a second restart and a second fight, and it has nothing to show that the first cannot. I'll fold its checks into the first test and delete it. I'll also add a comment over the seeding that states what the board holds: Bob, a friend, with 100 seconds, above the player's 500 on Tiger's board.

I could instead pull the shared setup into a helper and keep two tests. That still plays two matches, and the match is the slow part, so merging is the better choice. The trade-off is that one failure now hides the checks after it. That is acceptable here, because the rank-up step comes before the ranking read in the real flow anyway.

The ordering after the win needs care. The rank-up popup has to be caught before the general Btn_OK loop runs. That loop taps OK blindly and could close the popup or step past it. So right after the uppercut I'll wait up to 30 seconds, tapping Btn_OK only while [Panel_Popup_Rankup] is not showing, and stop as soon as it shows. Then the test checks that the popup names Bob and that Btn_RankupSend is not visible yet. After a one-second wait, the test checks that the button reads "Tell your friend". Then it taps it, confirms with Btn_LineOK, waits 1.5 seconds and checks for "Desc: Message sent.". The old test ended at that point. The merged test has to keep going, so it taps Btn_LineOK once more to dismiss the sent notice. Only then does it enter the existing loop toward Btn_ResultNext.

One thing I still need to check is whether the popup can appear before the match result sequence, rather than after panels that need OK taps. The guarded loop handles either order. The other is whether dismissing the sent message with Btn_LineOK also closes the rank-up popup, or leaves it in front of the Btn_OK loop. If it stays open, the loop would spin until its timeout, and the test would need another tap there.

The merged test should pin down four things. Passing a friend brings the rank-up popup, and it names the friend who was passed. The send button is hidden until the popup's animation ends and appears after it. Sending produces the "Message sent." confirmation. After all that, the friends ranking still lists the player's new, faster time in place of the slower one, above Bob's. The name and docstring change to describe both halves, and the ranking assertions further down stay as they are.